Local variable names in the user data code are misleading. When achievements are synced, the parsed achievement type is held in a variable called `function`, and the list of keys left to prune is called `functions`. Event syncing reuses those same names for plain integer event ids. Other files have similar leftovers, such as a star achievement named `slayerAchievement` and reward lists named `rankingItems`. Someone reading this code has to work out what each variable really holds. Each name should say what it holds, and behavior should stay exactly the same.

In `UpdateAchievement`, the code parses `data.GetString("type")` into an `AchievementData.AchievementType` called `function`. It then adds a new `Achievement` to `m_achievements` or calls `Update` on the existing one, and passes the entry to `CheckAchievementClear`. `UpdateAchievements` copies the keys into `functions`, removes each type it sees in the incoming list, and deletes whatever keys are left. `UpdateEvents` follows the same pattern over `m_events`, but there the keys are ints read with `data.GetInt("id")`, and they are still called `function` and `functions`. The names probably came from copying some other sync routine and describe nothing here.

I will rename these to `achievementType`/`achievementTypes` and `id`/`ids`. This is a pure rename with no change to logic. The null checks on `data.Get("type")` and `data.Get("id")`, the `continue` on null entries, the per-item update calls and the pruning loops all stay the same. I considered moving the shared prune-missing-keys pattern into a generic helper, since both methods clearly have the same shape. I chose not to, because that would mix a structural change into what should be a pure readability pass. The new names must not shadow anything. `id` is a local inside `UpdateEvents`, and I still need to check whether `User` has a field or property named `id` that this could hide.

The same cleanup applies elsewhere. `slayerAchievement` becomes `starAchievement` in `StarRewardObject`, the loop index `data` becomes `i` in the rune table `InsertData` methods, `sellUnitids` becomes `sellRuneIds`, and `rankingItems` becomes `rewardItems`. No test should change its result. Existing sync behavior is the thing to pin down: adding, updating and pruning achievements and events should work as before, including pruning keys that are missing from the incoming list.